Rows added at runtime to the split, save and "OK anything" tables come out the wrong size whenever their container has different x and y scales. The container's y scale ends up in the row's z, and the row's y stays at 1. Instantiated rows should match their container's x and y scale, so tables look right at any container scaling, not only uniform ones.

In SaveBetSplitView, each row is instantiated, parented to splitTableContainer, saveTableContainer or okAnythingTableContainer, and then given a localScale of (container.x, 1, container.y). The existing comment admits that rows only match when the container's x scale is uniform. For flat UI, z scale has no visible effect, so the container's y scale is lost. The row renders at height 1 relative to the container whenever the container's y differs. The cause is simply the component order in the Vector3. I'll build it as (x, y, 1) so the row takes the container's x and y, and fix z at 1 as a neutral depth. I'll also rewrite the comment to describe this.

Resetting scale to Vector3.one might look simpler, but the code deliberately copies the container's scale, and I'm keeping that intent. The same swapped pattern appears in many other views: DialogTableMessage, MyGamesView, DialogResultView, LobbyLeaderBoardView, the deposit and withdrawal views, and others. They should all get the identical fix so no list keeps the old behaviour, and a project-wide search for the pattern still needs a look. A test should instantiate a row under a container scaled, say, (2, 3, 1) and assert that the row's localScale is (2, 3, 1).